The managed wrappers in AlraLios.Enterprise.Desktop read and set config-property members such as Name, Value, ValueEx, DefaultValue, ValidValues and the string indexer. The imported interface does not declare them, so the wrapper code cannot compile. These members should be declared on the interface so the wrappers build and work again.

Right now the interface ends at put_Is_Final with DispId 0x15, just after get_Description(localeID). It only has the raw get_/put_ accessor methods from the type library. The wrappers use the friendly names instead: BadValue, ConstructorArgIndex, Defaultable, DefaultValue, ErrorId, Group, IsOverridden, Name, Order, Persists, RequiresRestart, an int-keyed string indexer, ValidValues (typed as IValidValues), Value and ValueEx. None of these exist, so every call site fails. I could rewrite each wrapper to use the put_/get_ methods instead. But there are many call sites, and the same gap shows up in the sibling config-property interfaces and in the collection interfaces (Count, PropNames, indexers). Declaring the members once, with the same comment everywhere, is more consistent.

Each accessor should match what the wrappers use. For example, DefaultValue and ErrorId are get-only, while Name, Value and ValueEx also need a setter. I add the new members after the existing DispId-tagged methods so those methods keep their order. I don't give the new members DispIds, and I still need to check how that behaves on a ComImport interface at runtime. Another config-property interface has a shorter list, with no Defaultable, DefaultValue, Persists, indexer or ValueEx, so I should not copy this set across blindly. The main test is that the wrapper project compiles. After that, round-tripping Name and Value through a property shows whether the bindings really work.